The barcode classes store their character patterns in a table whose names say nothing about barcodes. The table, its entry type, the entry's width array and the method that measures an entry's width all carry names that read like page-list or URI handling. Anyone working on EAN/UPC supplements, Code 39, interleaved 2 of 5 or the postal codes has to guess what these names mean. I want the symbol table and its parts to have names that say plainly what they hold and do. Rendered output and computed widths must not change at all.

This barcode class fills a per-character map named parentUri in its setup. Each entry is a PageList holding the character, its numeric value and a byte array of alternating element widths. There are the twenty control characters \u0000–\u0019 with a leading zero entry, the digits '0'–'9', and the guard characters \u00F0, \u00F1, \u00FD, \u00FE and \u00FF. The supplement width calculation looks up each supplement symbol and adds pattern.CheckView(1.0d) * xDimension. The drawing routine walks pattern.AllocateDrive and draws only the even-index entries. It skips a bar when barWidthReduction would leave it zero-width or negative. Zero-width entries do not advance the position or flip the drawRect correction sign.

Nothing here is broken. The problem is readability. PageList, parentUri, AllocateDrive and CheckView describe none of what the code does. The width method is the worst case, because CheckView is also the name of the rectangle-drawing call on currentUserData in the same class. A reader sees two CheckView calls in one class that do unrelated things. The plan is to call the type BarcodeSymbol, the map barcodeSymbolsMap, the width array Bars and the width method GetWidth. The uniform-height subclass, now ActivatorQueue, becomes UniformBarcodeSymbol.

I am renaming in place rather than adding well-named wrappers or aliases next to the old members. Wrappers would leave two vocabularies alive, and the confusing names would keep spreading into new barcode types. The type is probably internal to the library, so a straight rename across every subclass should break no outside caller. I still need to check that nothing outside the barcode classes uses PageList or parentUri before I commit to that. The shared base class that declares the map, and the symbol type in the Mivoza.Pdf.Pcl namespace, have to change together with every barcode that fills or reads the map. That covers the Code 39-style nine-element tables, the interleaved table with ratio 2.0, the two-symbol table that tests Bars[0] > 1, and the UPC-E stop guard. The UPC-E guard spells the type out as Mivoza.Pdf.Pcl.PageList, so a plain identifier search could miss it. The postal barcode cast to the subclass must follow as well.

I am deliberately leaving currentUserData.CheckView alone. It is a method on a different object with a five-argument signature, and renaming it is a separate job. The real risk is a search-and-replace on CheckView that hits both methods. Only the single-argument call on a symbol becomes GetWidth; the drawing calls must keep their name.

The tables themselves stay byte-for-byte the same. The zero-leading patterns for the control characters, the three- and six-element guards, and the nine-element digit codes all keep their values, as do the symbol values such as 0 for the start and stop guards. The even-index bar test, the barWidthReduction check and the zero-width skip that keeps the sign alternation in step all stay as they are. Only the names they refer to change.

For tests, I want rendering snapshots of each affected barcode type taken before the rename and compared after it. These should include an EAN/UPC code with a 5-digit supplement, so the supplement width and the reserved room from GetActualWidth are covered. The Code 39-style barcode should be checked at a non-default wideToNarrowRatio, since its width comes from GetWidth with that ratio. The postal barcode should be checked too, to exercise the cast to the subclass. Matching draw calls and identical widths are what prove the rename changed nothing.